The appearance enum `TipoAspecto` is being given one consistent naming scheme. Today its members mix styles: one is a mixed-case total count, one a mixed-case default, one a generic null. The animation-info class still refers to the old mixed-case names, so it falls out of step with the enum and with other callers such as the dummy's forced-appearance code. Update it to the unified names with no change in behaviour: table setup, skipping unknown appearances, and the appearance lookup should all work as before.

In `CInfoAnim` the appearance enum shows up in three places. When the `TTablaAspectos` table is built, two loops fill every slot of `aOffTraducciones` and `aGeometrias` with -1, bounded by the count member `AspectoTotal`. When appearances are read from the MSB data, `Aspectos.GetTipoAspectoPorNombre` maps each `NOMBRE` to a `TipoAspecto`, and a result equal to `AspectoDefecto` means the name is unknown, so that entry is skipped silently. `TieneAspecto` compares against `AspectoTotal` before it indexes the translation offsets. The enum now uses upper-case `ASPECTO_` names: `ASPECTO_NASPECTOS` for the count, `ASPECTO_DEFAULT` for the fallback, and `ASPECTO_INVALID` where `CDummy` used `TIPO_NULL`. So every use here has to switch over.

This is a straight one-to-one rename, not a rework of the sentinel logic. I keep the count as the loop bound and the comparison limit, and the default value as the skip marker. That way the table size and the "unknown name" meaning stay exactly the same. One thing I still need to check is that `GetTipoAspectoPorNombre` returns the renamed default for names it does not recognise. If it returned the invalid member instead, unknown appearances would stop being skipped. Other users of the old names probably exist in files I am not touching, and a build will show them. A test should confirm that a fresh table reports `TieneAspecto` as false for an in-range appearance. It should also confirm that an MSB entry with an unrecognised `NOMBRE` leaves both arrays at -1.